The address list form subscribes to the shared DanhMucDanhMucDungChung list's Change event and never unsubscribes. Closed forms therefore stay referenced by the singleton and keep reloading their grids on every list change. A closed form should stop listening and be collectable.

Right now the constructor of FrmDanhMucDiaChi attaches Instance_Change to Lists.DanhMucDanhMucDungChung.Instance.Change, and the comment even says the subscription is never removed. Since Instance is a long-lived shared object, its event delegate holds a reference to every form ever opened. Disposed forms are never collected. Their Instance_Change still runs on each change and tries to reload a grid whose controls may already be disposed, which probably causes exceptions or wasted work.

I'll hook the form's own Disposed event in the constructor and, in that handler, remove the same delegate from Instance.Change. Creating a new ChangeHandler for the removal is fine because delegate equality compares target and method. I prefer Disposed over FormClosed because it covers forms that are disposed without being shown or closed normally. I'll also update the comment. A test should open and dispose the form, raise Change, and check that the disposed form's handler no longer runs.